Decoding a JWT whose exp, nbf or iat claims are in milliseconds instead of seconds crashes instead of showing the token, because those values are beyond the dates that can be represented. Such tokens should still decode. The raw number should be displayed without a readable date, and the validity summary and warnings should keep working. Users debugging misformatted tokens need to see them, not get an error.

When the claim table is built, exp, nbf and iat go through DateTimeOffset.FromUnixTimeSeconds whenever they are integers that fit in a long. That method throws ArgumentOutOfRangeException for seconds outside DateTimeOffset's range. A millisecond timestamp like now × 1000 is far past year 9999, so the decode fails. I will make the readable conversion conditional on the epoch lying between DateTimeOffset.MinValue.ToUnixTimeSeconds() and MaxValue.ToUnixTimeSeconds(). Outside that range the row keeps the plain rendered value with no date in parentheses. I don't want to guess that the value is in milliseconds and divide it. The tool should show what the token actually says.

The helper that reads the leading digits back out of a claim row has the same problem. Its result probably feeds the validity and not-before checks, which convert it to a date again, so I clamp it with Math.Min to the maximum representable second. A millisecond exp then means "valid for a very long time" and a millisecond nbf means "not yet valid", which fits what such a token literally claims. No lower clamp is needed there, because only digits are taken and a minus sign never gets through. The test should decode a token with all three claims multiplied by 1000. It should assert that the first claim's value is just the number, that the summary starts with "Valide encore ", and that the "Pas encore valide" warning appears.